Reading the Comment property on a couple of the typed Mt data rows fails with an invalid-cast exception when the underlying column holds DBNull. To avoid this, callers must first remember to call a separate null-check method. The property should instead give a null comment when the column is empty, so conversion code can use it directly and can no longer crash on rows without a comment.

Today the Comment getter on the visit-action row (the one with idVisit, idAction, idPosition) and on the event row with idEvent, EventDate and idBuyPoint casts this["Comment"] straight to string. A DBNull value therefore throws. The visit-action row also has IsCommentNull(), and the realization code protects itself with dj.IsCommentNull() ? null : dj.Comment before it calls ConvertMt2AddDocComment. The event row has no such helper at all, so any caller that reads its Comment on a null row simply crashes. The real problem is that the property's contract doesn't match the data. Comment is optional, so null is a legitimate value and the accessor should say so.

I'll make both getters return null when IsNull("Comment") is true and keep the cast otherwise. The setters stay as they are. I could add an IsCommentNull to the event row to match, but that keeps the guard on every caller. With the getter returning null, IsCommentNull on the visit-action row becomes redundant, so I'll drop it and simplify the caller to pass dj.Comment directly. Removing it means any other callers of IsCommentNull must be updated too, and I still need to search for them. Tests should check that a row whose Comment is DBNull returns null rather than throwing, that a row with a real string returns it unchanged, and that the conversion still passes null through to ConvertMt2AddDocComment for comment-less rows.